The stock view's number formatter shows the wrong text when a value sits exactly on a suffix boundary such as 999 or 999999. For example, a loss of exactly 999 on the sell panel should read "-999". Every exact boundary value should format like its neighbours.

The formatter picks a K/M/B/T suffix through a chain of range checks on the magnitude n. Each range is written as "above the previous boundary and strictly below the next one", so the boundaries never meet. When n is exactly 999, the first branch fails because of `n < 999`, and the second fails because of `n > 999`. The same gap exists at 999999, 999999999, 999999999999 and 999999999999999. At those exact values no branch assigns s, so the output is whatever s held before the chain rather than a formatted number. Fractional values just above a boundary are already handled, so only the exact boundary points are broken.

The smallest fix is to make each upper bound inclusive, `<=`. The strict `>` on the next branch stays as it is, so the ranges become contiguous without overlapping. I could instead move the thresholds to 1000, 1000000 and so on. That would also change which suffix near-boundary fractional values get, which is more than this bug needs. A test should drive the sell panel to a loss of exactly 999. An average cost of 176.5 against a price of 10 on six shares does that, and the test should assert that LoseText reads "-999". That check pins both the new boundary branch and the ".00" stripping with the sign added back.